The property-change plumbing in GpuChartsViewModel and several sibling classes is full of redundant casts. Event handlers are cast to Delegate before being combined or removed, and `this` is cast to object before the handler is called. This is noise that hides intent and trips redundant-cast analyzer warnings. The code should read cleanly, and subscription and notification behaviour must stay exactly as it is.

In GpuChartsViewModel, the add and remove accessors of PropertyChanged run a CompareExchange loop on the propertyChanged field. Inside the loop they call Delegate.Combine or Delegate.Remove with both the current handler (comparand) and the incoming value explicitly cast to Delegate. The raise method copies the field to a local, returns if it is null, and otherwise calls handler with (object) this. None of these casts are needed. PropertyChangedEventHandler converts implicitly to Delegate, and the sender parameter is already object, so each one is an implicit reference conversion written out by hand. I'll remove the casts on the arguments.

I'll keep the (PropertyChangedEventHandler) cast on the result, because Combine and Remove return Delegate and that downcast is required. I'm also leaving the lock-free loop and the null-checked local copy alone. Rewriting them as field-like events or ?.Invoke would be a separate decision. Because overload resolution and the emitted conversions stay the same, behaviour does not change. Existing tests should cover it: subscribe, raise, unsubscribe, and raise with no subscribers. The same cleanup goes into SystemSensors, ScheduleSummaryViewModel, ReportWriter, CountdownViewModel and BenchmarkRunner.